The load-step logic ignores the suction, discharge and speed passed to ACI_SetAutomationVariables and always judges steps at the kernel's current point. Callers that set an automation point without also applying it to the kernel get step choices for the wrong conditions. Steps should be judged at the automation point until the kernel's operating conditions change.

Today FindOptimalLoadStep and FindOfflineSafePressureLimits call SaveState and evaluate at savPs and savPd with the frame's maximum BHP. ACI_SetAutomationVariables stores only the basis, increment and maximum change; the old comment assumes callers have already put those conditions on the kernel. I do not want to push the automation point into the kernel's live state, because that would overwrite what the user set. Instead I will record the point, along with the Ps, Pd and rpm in force when it was given. A shared entry step then uses the automation point while the saved conditions still match exactly, and the current point otherwise. An rpm of 0 keeps the current speed. When the speed differs, the BHP limit must come from ACI_FindMaxAllowedBHP at that speed. Everything stays inside SaveState/RestoreState. NSUandNSD probably needs the same entry path, which I still have to check.

The test should pin both sides. After the conditions change to Ps 40 and automation is set at 60/600/1200, step 1's load should match the value computed at the earlier point. After Ps changes to 45, the load should fall well below that value, and stage 1 suction should read 45.